The dotnettransform.aspx page has no automated check, so a regression in how it lists people could go unnoticed. I want a test that confirms each person appears on the page with their phone number and book titles, and that the row count is correct.

The page tests already cover the data grid, checking the header cell count in the "dgperson" rows, and they cover next-page paging. Nothing covers the transform page. I plan an async Fact in the same style, using Browser.Open and regex matches against browser.Html. I'll pick one known person, Nora Whitaker, and assert that her name cell is followed by her phone cell (617 555-0122) and then a titles cell. That cell should list "The Patient Engineer" and "Gears and Grammar", each followed by a br. The pattern allows a single whitespace character inside the name and any whitespace between cells, so formatting differences in the markup don't break it.

Checking only one row wouldn't catch missing or duplicated people, so I'll also count the "<tr>" occurrences. I expect 1 + 12, which I read as a header row plus twelve person rows, and I'll write it that way so the intent is clear. The exact-count assertion probably depends on the sample data staying fixed. I'll confirm the twelve-person figure against the data source before relying on it.